The method that builds the `DataTemplate` for `BarCheckBoxItem` uses local names that do not match what they hold. `headerTextBlock` is really a `ContentPresenter`, and `gridFE` is a `StackPanel`. Anyone reading or extending the template gets a misleading picture of its visual tree. Rename these locals so they describe their element types. The template's structure and behaviour must stay exactly as they are.

The method builds its template from `FrameworkElementFactory` objects. It has an `Image` for the glyph, bound to `Glyph`. It has a `ContentPresenter` bound to `Content`, which sets `Grid.ColumnProperty` to 1. Both go into a horizontal `StackPanel`, and that panel becomes the template's `VisualTree`. The locals were probably named for an earlier layout: a text block inside a grid. Now `headerTextBlock` refers to a `ContentPresenter` and `gridFE` refers to a `StackPanel`, which is confusing. I'll rename them `contentPresenter` and `stackPanel` to match the kinds of element the factories create, and I'll leave `glyphImage` alone because it is already accurate.

I'm also tempted to drop the `Grid.ColumnProperty` settings, since the parent isn't a grid. That would be a separate change, though, and this one should only rename. Every call stays the same: the bindings, the orientation, the order of the children and the `DataTemplate` construction. The renamed variables are local, so nothing outside the method needs updating. Behaviour doesn't change. If a test exists or gets added, it should confirm that the template's root is a horizontal `StackPanel` holding an `Image` and then a `ContentPresenter`, bound to `Glyph` and `Content`.